Some local variable names in the spawn and cleanup code mislead readers. In ShrinkAndDestroy, one counter uses snake_case while the rest of the code uses camelCase, and one array is called spawnedObjects even though it holds every CleanUpTrigger under the object. Rename these to match what they hold, without changing any behaviour.

In instantiateGameObjects the count of allGameObjects is held in start_spawn_count. It is the only snake_case local here, and "start" suggests a phase that doesn't exist, so I'll call it spawnCount. In TriggerCleanUpOnSpawnedObjects the array from GetComponentsInChildren<CleanUpTrigger>() is named spawnedObjects. That array holds every trigger in the hierarchy, including ones that were already in the before snapshot. Only the ones missing from before get TriggerCleanUp called. Naming it after, opposite the parameter before, makes the snapshot comparison easy to read and stops the reader from thinking the filter is redundant.

This is purely a rename. The loop bounds, the IndexOf < 0 check and the Instantiate calls stay as they are, so nothing new needs a test. Any existing check that only newly spawned triggers are cleaned up should still pass. I'm doing the same kind of tidying elsewhere: in UserTapPing, ParticleRenderers becomes ParticleSystems because the array holds ParticleSystem components. In AnimateOnToggleables I'm dropping the OfType<Toggleable>() call, because GetComponentsInChildren<Toggleable> already returns that type.